The pattern variables in the param-value JSON converter and the parameter binder have unclear names. The converter uses `ref2` for a node-output reference, and the binder uses `vine` for an enumerable. They should be renamed to say what they hold, so the serialization and binding switch cases read plainly. Behavior must not change.

In `ParamValueJsonConverter`, the switch case for a `NodeOutRef` binds it to `ref2`. It then writes `$kind` as "NodeOut", `nodeId` from `ref2.NodeId` and `port` from `ref2.PortName`. The name is unclear. It doesn't say what the value is, and the "2" suggests a counter. The sibling cases already use descriptive names like `lit` and `resource`, so I'll rename it to `nodeOut` to match how the `$kind` value reads. In `NodeParameterBinder`, the `IEnumerable` case binds `vine`, which says nothing about the value. `sequence` fits the comment about converting items one by one.

These are purely local renames inside single case blocks. The JSON property names and values stay exactly as they are, and so do the trim and skip-blank logic in the binder. Nothing outside those blocks refers to the variables. Existing round-trip tests for `NodeOutRef` serialization and for enumerable binding should still pass unchanged. No new test is needed beyond confirming that the serialized output of a `NodeOutRef` is identical.